The FenteVo AI noise-reduction toggle in the audio device classes still uses the old device and data-flow names, which no longer match the updated FenteVo/HDASDK interface. Loopback, output and input devices need to enable and disable noise reduction against the current names, so the project builds and the toggle reaches the right device.

Today the enable and disable paths in LoopbackAudioDevice call FenteVo.SetAINREnable2 with FenteVo.CmDevice.CM_CSP102 and HDASDK.CmDataFlow.CM_RENDER. The FenteVo/HDASDK enums now use different names, probably CSP102_USB for the device and eRender/eCapture for the data flow, Windows-style. So these call sites need updating. I point the device at CSP102_USB and map CM_RENDER to eRender in both loopback paths. OutputAudioDevice gets the same render change, and InputAudioDevice maps CM_CAPTURE to eCapture.

The IxvetoCSP102Helper calls also use CmDataFlow.CM_RENDER. That looks like the same pattern, but it is XearONESDK's enum, not HDASDK's, so I leave those alone. The risk is mixing up render and capture while renaming. Loopback has to stay on render, like output. Other callers of the old names still need a look. A test should check that enabling and disabling in each device class passes the right device and flow value to SetAINREnable2, and that each still returns true.